When a robot's wheels blow up, loose bodies near the blast are not thrown upward. This happens with both player and enemy robots. The explosion pushes things sideways, but the upward kick that is supposed to come with it is missing or far too weak. A wreck should scatter nearby objects in a believable way, so a body sitting right beside the blast should rise as it is pushed away. This should work for both sides and be covered by the existing battle tests.

The explosion code in EnemyController and PlayerController computes the lift the same way when upliftModifier is non-zero. It sets upliftWearoff to one minus upliftModifier divided by explosionRadius, then adds an upward force of explosionForce times that factor. That inverts the modifier's effect. A larger upliftModifier yields less lift. If the modifier is around the size of the radius, the factor shrinks to nothing or turns negative, which would pull bodies down. This probably explains why nothing nearby leaves the ground. I will drop the "one minus" so the wearoff is simply upliftModifier over explosionRadius, and lift grows with the modifier as intended.

I could have changed how upliftModifier is configured instead. That would leave the formula reading backwards and hide the problem in data. The two controllers carry the same block, so both get the identical fix. Otherwise the player and enemy explosions would behave differently. I still need to check which other callers pass upliftModifier and whether any tuned value relied on the old inverted behaviour.

For the tests, I add a small helper to BattleTests. It places a plain crate with a BoxCollider2D and a Rigidbody2D with drag 1, 1.5 units to the right of a given point. In the Battle44 test, where the player's wheels die, I drop the crate beside the player's wheels and record its starting y. After the wait, I assert that it ends higher. In the Battle11 test, I do the same beside the enemy's wheels and check its height once wheelsHealth reaches zero. Placing the crate right next to the blast keeps it well inside the radius, so the assertion pins down the lift itself rather than reach. Checking only that y increased keeps the tests robust to force tuning.